After a team battle, the main menu's team boards should show the result. Both the weekly board and the all-time board need to list the winning pair and the losing pair, each with both partners' names and the pair's score, and the standings must survive a restart. A finished team battle should count on the boards the same way a single battle counts on the single-player boards.

To pin this down I play a full team battle. I reach the main menu, enter a team battle with IntoTeamBattle, and alternate turns with my partner, rivals[0]. My taps come in blocks of ten, my partner sends ten moves, and I wait until Battle.numbers.waitNumber has moved on twenty. After my last block, 41 to 50, the two other rivals acknowledge the end. I then wait for ResultTeamBattleWinner, turn off the tutorial and restart, so the boards come from what the server saved and not from the client's memory. I wait for 11_itemDrag_1, since a second row on the all-time board means both pairs have loaded.

The server side still needs a check. It has to record team results, probably per team by week and in total, and the main menu has to fill boards 10 and 11 with both partners' names. For both boards the test expects Guest1 and Guest2 with 800 in the first row, then Guest3 and Guest4 with 100. That fixes the ranking by score and keeps each pair's partners in seating order.